Errors logged from the data access classes are tagged with several different names for the same layer. The official secretariats and indicators status code uses one, other status classes use "DataLayer" or "Layer_DL", and business-side code uses "BusinessLogic". Anyone filtering or grouping the log by layer has to know every spelling, and entries from one layer end up split across several buckets. Every data access log call in this class should report the same single layer name as the rest of the data access code. Messages, method labels and returned statuses stay exactly as they are.

This class holds the official secretariats and indicators status methods: IsLoadOfficialIndicatorsFromKarbar, the two InsertOfficialSecretriatsStatusKarbar overloads, LoadOfficialSecretriatsStatusKarbar, DeleteAllOfficialSecretriatsStatusKarbar and IsLoadOfficialSecretriatsFromKarbar. Every catch block calls cynevo.Setup.Utility.Logger.Log with LogLayer.DataAccessLayer, the exception, and a string holding the method signature. It then either does nothing more, in the bool checks that fall through to return false, or sets an OperationStatus such as CanNotAccessDB, InvalidArgument or UnhandledError.

The problem is not in this file's control flow. It is that the layer tag is spelled differently across the data access classes. Here it is DataAccessLayer. In the Markaz1 status class it is DataLayer. In the Anbar status class it is Layer_DL. The Markaz3 class logs under BusinessLogic even though it sits in the same DALC namespace. So one logical layer shows up under several enum members. I want a single short member per layer: DAL for data access and BLL for business logic. Every call site then points at the same value. This file moves from DataAccessLayer to DAL.

I am keeping the fully qualified cynevo.Setup.Utility.Logger.Log form this file already uses. The Markaz1 class mixes the short Logger.Log form with the qualified form, which shows both resolve to the same logger. Switching this file to a using directive would be an unrelated style change, so I leave it alone. I also keep the edit to the enum argument only. The exception variable, the signature strings, and the status assignments after each log call stay exactly as they are. Callers then see identical return values, and the log text differs only in the layer.

This class has nested catches: an inner one around the reader loop, a middle one around open and execute, and an outer one around command construction. Every level has to change, or one failure path would still report the old name and defeat the point. One thing I notice but do not touch: the outer catch of LoadOfficialSecretriatsStatusKarbar labels itself with "LoadOfficialIndicatorsStatusKarbar". That label mismatch is a separate fix and worth a look on its own, so it does not get folded into a rename.

Beyond this file, the Logger.LogLayer enum itself probably needs DAL and BLL added. Whether DataAccessLayer, DataLayer, Layer_DL and BusinessLogic are then removed or kept as aliases still needs a look. If they are removed, every remaining reference in the project has to move in the same step or the build breaks. That covers the Markaz1, Markaz3 and Anbar status classes and probably others. If the logger writes the enum name into the output, any log readers or filters keyed on the old names will also need updating.

For testing, the main guarantee is compile-time: after the enum change, a search for the old member names should find nothing. A behavioural test can force a failure in one of these methods, for example by passing a null argument to InsertOfficialSecretriatsStatusKarbar so it returns UnhandledError. The test then asserts the captured log entry carries the DAL layer and the unchanged method label. It should also confirm that the returned OperationStatus matches what it was before, so the rename provably touches nothing but the tag.